When the cashier program is running, the install-path lookup returns an empty file name instead of the cashier's real executable path, so anything relying on that path breaks. It should return the actual path of the running cashier, including when it runs under Mono.

GetPeltalinInstallPath first looks for running processes named after PELTALIN_PROCESS_NAME. If any exist, it returns a single entry built from the first one's StartInfo.FileName. StartInfo only reflects settings for a process this code started itself. For a process found through GetProcessesByName, it holds nothing useful, so the single entry comes back empty and the registry fallback is skipped.

The obvious fix would be the process's MainModule.FileName. But under Mono the process image is mono itself, so that would give the runtime's path rather than the cashier's. The plug-in runs inside the cashier, so the entry assembly of the current process is the cashier. Assembly.GetEntryAssembly().Location gives its file on both .NET and Mono.

This does assume the calling code runs inside the cashier. If it ever ran in a separate host while a cashier was up, it would return that host's path. GetEntryAssembly can also be null in unmanaged hosting, which probably needs a look. A test should check that, with the cashier running, the list has exactly one non-empty entry pointing at the cashier executable.